Enumerating one of our update tables more than once gives wrong RowIdx values. The row counter keeps running across passes, so a second enumeration of the same table starts at 3, 4, 5 instead of 0, 1, 2. If a table-valued parameter is read again, for example on a retry, the server can no longer map results back to list positions. Every pass should number rows from 0.

In this categorization update table, GetEnumerator builds one SqlDataRecord, walks the items, and writes counter++ into column 11 (RowIdx). counter is an instance field and is never reset. So the first pass numbers rows from 0, and every later pass carries on from there. The comment beside the call even describes this, but RowIdx only works if it is the item's position within the current enumeration. A second pass over the same instance, which probably happens when the command is re-executed, gives indexes that don't match list positions.

I don't want to move the counter into a local inside the iterator. That would change the declaration in every sibling table. Instead I'll set counter = 0 right before the foreach in this file and in each of the other UpdateTable implementations: event catalog, subscription parameters, attachments, attachment properties, business events, email content, and categorizations. The stale comments saying the counter never resets need to be rewritten too. Because the reset sits inside the iterator body, it runs when enumeration begins, not when GetEnumerator is called. That is fine here. A test should enumerate a three-item table twice and expect RowIdx 0, 1, 2 both times.